Sorting the data-object list by its ObjectID column is broken. Clicking that header sorts the items by name, because the ID column and the Name column are registered under the same key and are treated as one column. The ObjectID column should have its own key and sort by the object's ID, so users can order entries by ID as they expect.

Right now CH_ID is defined as "NAME", the same string as CH_NAME. Any column registered with CH_ID collides with the Name column's key. In the comparer's switch, the ObjectID column can never reach a case of its own, because a case for CH_ID would duplicate CH_NAME. So sorting by ID runs the string.Compare on Name. The comment on the default branch even admits this. The fix is to give CH_ID its own value, "ID", and add a case that compares lDOD.ID with lDOD2.ID via CompareTo.

I don't want to special-case the ObjectID column some other way, for example by detecting it by caption, because the whole switch is keyed on these constants. A distinct key keeps it consistent. The default branch then only covers unknown column names, which stay unordered, and its comment should say that.

Anything that registers columns or looks them up by CH_ID may have relied on the "NAME" value, so I still need to check those usages.

A test should sort by CH_ID and confirm the order follows ID rather than Name. It should also confirm that sorting by CH_NAME still orders by Name.